Invoices for a buyer who is an individual come out without the buyer's name or identity block. Both invoice formats should write an individual buyer with a full-name structure and the personal INN, as they already do for a legal-entity buyer.

The transform builds the receiver in two switches on `contruactingPartyLegalInfo.PartyLawType`. One sets `Recivername`: a `ФИОТип` for a person, or `OrganizationName` for `LawType.Legal`. The other sets `ReciverInfo` for the "ИдСв" tag, which for a person is a `СвПродПокТипИдСвСвФЛ`. The person branch matches `LawType.Abonent`, not `LawType.Individual`. So a party marked Individual matches no case, and both objects stay null. The buyer's name and its ИдСв block are then missing from the document.

The fix is to make `LawType.Individual` select the person branch in both switches. The name fields and the individual identity block stay as they are. I am not adding Individual next to Abonent, because it is unclear that an Abonent party should be written as a natural person. Whether anything still depends on the old Abonent branch probably needs a separate look.

The sibling transform for the other format has the same two switches and needs the same change. Otherwise the two invoice formats will disagree.

The shared `Filled` test helper should set the buyer to an Individual with a last name and an INN. A test should then run `ComercialInvoicesTransform` and `ComercialInvoicesTransform502` and check two things in each output:
- the `ГрузПолуч.НаимГОП` item is a `ФИОТип` carrying the surname;
- the `СвПокуп.ИдСв` item is an individual block whose `ИННФЛ` matches the INN.